The sales contract detail analysis view model no longer builds against the reworked shared view model code. It should compile again and behave as before: changing the All scope still forces a fresh search, and the selection command is still created for list items.

Right now this view model calls SearchCommandAsync with the named argument forceUpdate: true when All changes. The command built around Get_Contrat_Vente_With_DetailAsync and UpdateInfosContratAsync gets its flag through the named argument forListItems: true. The shared base these calls bind to is probably being reworked, so those parameter names may no longer match. A named argument with a stale name is a compile error even when the value and position are still correct. I'll pass true positionally and keep the comments that explain why the search is forced. Positional arguments don't depend on parameter names, so they are less fragile here than guessing the new names.

The risk is binding: I need to check that the boolean is still in the same position in each signature, and that no overload or earlier optional parameter now catches a lone true. Sibling view models need matching fixes. For example, the Logistique page has to call this.WhenAnyValue with the ReactiveUI using, and cast null to Rapport instead of Rapports?. A check should confirm the build, that toggling All triggers a forced search, and that a selection change still loads the contract details.